Exporting the calendar sheet as an image file produces a picture of the bare panel only. Under Mono, the headers, time axes and grid contents that the user sees in the window are missing, so the exported PNG/JPG/BMP is essentially a single-coloured rectangle. The export should look like the week as displayed on screen, child controls included. The existing test should also catch the problem, because today it only checks the format and the size.

GrafikdateiSchreiben creates a bitmap the size of Panel_Kalender, calls Panel_Kalender.DrawToBitmap and saves the result in a format chosen from the file extension. On Mono, DrawToBitmap renders only the control itself, not its children, so everything the calendar is built from gets lost. I keep the DrawToBitmap call for the panel background. Then I walk the child controls recursively and have each visible child with a non-zero size draw itself into its own bitmap. That bitmap goes onto the shared Graphics at the child's offset, clipped to the parent's client area. Iterating Controls from the last index to the first paints the front of the z-order last, so overlapping children stack correctly. The clip is saved before each level and restored after it. On platforms where DrawToBitmap already includes children, the same pixels probably just get painted twice, which I can accept.

The test currently grabs the form without ever showing it, so the layout may never have been built. It should run through TerminUi.Ausfuehren and show the Kalenderblatt with Form1_Shown detached, so the program's startup doesn't run. It then displays a week via TerminUi.WocheAnzeigen, exports, records the panel size and hides the form again. Beyond format and size, it should sample pixels on a grid and assert there is more than one colour, which fails for a bare single-colour panel. Loading the file as a Bitmap gives me access to GetPixel.